The expense sheets page does not reliably show an employee their own sheets. The data access class fetches expense sheets and expense types with bare, anonymous HTTP calls. These calls guess the controller path from the host name, block on a worker thread, and send nothing that says who is signed in. When the server answers with an error, the client tries to parse a plain-text message as JSON. A signed-in employee should instead see their own expense sheets, newest first, each with its total and status, loaded under their session like the rest of the app.

Today GetExpenseSheet and GetExpenseTypes each build the request in the same ad hoc way. A regex strips a port segment and "http://" from RootApiUrl, but that result is only used to test whether the host contains "customer-host.example". That test picks "WL_Expenses/" or "expenses/", which is appended to RootApiUrl as the BaseAddress. That only works if RootApiUrl ends with "/". Each call then creates a fresh HttpClient inside Task.Run and blocks on Wait and Result. Any failure in GetAsync therefore comes back as an AggregateException instead of an HttpRequestException. The dates are concatenated into the query string as given.

The real problem is what the request lacks. It carries no session or token, so the server has no way to know which employee is asking. Expense sheets belong to the signed-in employee, so a call that cannot identify the employee cannot be made correct by tweaking its URL. The error branch is also a trap. On a non-success status it assigns a plain "Query Timeout Expired" string and hands it to JsonConvert.DeserializeObject. That string is not JSON, so it probably throws from the deserializer instead of giving the caller a usable failure.

I could patch these two methods in place: drop the host guess, add a token, await properly and check the status. But that would build a second, hand-rolled way of talking to the server beside whatever session-aware path the other features use. I would rather delete both methods and have the expense sheets and expense types go through the same session-carrying access as the rest of the app. I still need to check how that path exposes the expense endpoints and how it reports errors, so this page behaves like the others.

With the methods gone, every caller of GetExpenseSheet and GetExpenseTypes has to move. The expense view is probably one, and possibly the screens that pick an expense type. I need to find each call site and make it compile and behave against the new source. The cases to keep right are an employee with no sheets, who should get an empty list and not an error, and a failed request, which must no longer end in a JSON parse exception. The date-range parameters the old sheet call accepted also need a look, to see whether any caller actually passes them.

A test should sign in as a known employee, open the expense view, and wait until rows appear. It should then pin the rows to that employee's sheets in newest-first order: "November 2026" before "October 2026". The first row should carry its total, "98.90", and its detail should end in "Approved". The second row's detail should end in "Open". That proves the sheets are the signed-in employee's own and that totals and statuses come through.